The Repair Booking screen (MnuRepairBooking) needs to work end to end and be covered by tests. A customer's repair item, with its work, estimated charge and any advance, should be saved as a repair order. The advance should be recorded under the same bill and reference numbers as the booking so it can be found with it later, which order booking does not do today. Reopening the booking from Show should bring its items back into the grid. Saving with nothing in the grid should be refused with a clear message, not produce an empty booking.

Order booking's save currently writes the advance by first incrementing AdvanceNo in BControl, reading it back, and passing that number to SaveOrderAdvance. The OutStanding row for the advance therefore carries a running advance counter instead of the booking's own RecIssNo. Anything that looks up the advance by the order's OrderNo, RecIssNo and RefNo together will not find it, because the numbers do not match.

Repair booking is modelled on the order screens, with repair numbers (OrderNo starting JR, RecIss 'R'), so it would repeat the same mismatch if I copied that save. I want the advance held on the booking's numbers. I also want order booking changed the same way, passing Val(TxtRecIssNo.Text) and dropping the BControl AdvanceNo bump. I prefer this to keeping the separate advance counter and storing a cross-reference: SaveOrderAdvance already takes the order number and RefNo, so giving it the booking number too ties all three together with no extra table. Other readers of BControl.AdvanceNo, if any, still need a look to make sure nothing depends on it advancing here.

The first test drives a whole booking. It inserts a customer with a short name and a unique code in a fixed range, and makes sure PARAMCONTROL has a CASHCODE, since the save probably needs a cash code. It types the short name into TxtCusID and presses Enter, then checks that TxtCusCode fills with the customer code. It fills MsfSA as the pick list and grid keys would: product, weights, work "POLISH", amount 300, and the code columns. It sets staff and a 100 advance, and answers the save's prompts Yes then No.

After saving, the test should pin down three things. First, exactly one JewelOrder row exists for the customer, with a JR order number, RecIss 'R', weight 4, amount 300 and remarks "POLISH". Second, the OutStanding amounts for that OrderNo, RecIss 'R', the row's RecIssNo and its RefNo sum to 100. This is the check that fails under the old numbering. Third, the booking can be reopened: switch to Show, find the MsfView row whose BillNo equals the repair number, clear MsfSA down to its header, then select that row. The test expects the work back in column 7 and the amount in column 8 as "300.00", so it also fixes the two-decimal formatting on reload. Clearing the grid first matters, because otherwise leftover input would pass the work check without any reload happening.

The second test covers the guard. Open the screen fresh, set only the staff name, press Save, and assert that "Invalid Details" is shown. An empty grid must never reach the transaction. A partly filled grid, for example rows without weight, may deserve its own check later, but the empty case is the one that must hold now.

Edge cases to keep in mind: the unique customer code avoids collisions with earlier runs. The OutStanding query sums rather than reads a single row, so a split advance would still total correctly. The Show list must include bookings made in the same session.